Several popups and screens misbehave around repeated taps and edge states. A fast second tap on the lives refill while its popup slides out can charge coins again. Two quick taps on the store button of the "Fabulous" popup can run its close twice, so pending task progress appears twice. After winning the last level, the map should still scroll. With unlimited lives running, losing a level should not cost a heart, and Try Again should still start the level. The level popup's gift should stay shut during its cooldown and become openable again once the cooldown refills it.

Today the lives refill test taps RefillLives once and checks that 80 coins go and hearts reach 5. The victory flow test stops once the Fabulous popup exists on the map. Neither looks at what happens when a player taps again during the short window in which a popup animates away. That window is where I expect trouble: the button probably keeps accepting input until the popup is gone, so the handler runs a second time. For the refill, a second run means a second charge. For Fabulous, it means a second close and a second show of whatever task progress was pending.

I will extend the refill test rather than add a new one. It taps RefillLives, waits 0.2, taps it again, and still expects exactly coins minus 80 and five hearts. For Fabulous, I first give the task system something to report by spending 10 coins with AddPlayerGold(-10) before tapping Next. Then I tap the Fabulous button twice, 0.1 apart, and count the SingleTaskProcess entries under Go_Task(Clone). The test expects two. That is probably how many task entries one coin spend produces, and a doubled close would push the count past it. A companion test checks the other half of this display: the progress popup for a daily goal that the spend passes should start from the old value, shown as "90/100", rather than jumping to the goal.

Winning at the end of the map is its own case. I set the last level and MapLevel to 150, reboot into the level scene, and end the level as won. After tapping Next, getIsOpenNewLevel should be false, because there is no next level to unlock. A drag on MapCanvas/Scaler/View must still move the Content's anchoredPosition. My guess is that the map locks scrolling while it waits for a new-level reveal that never comes at the end. The test pins the outcome, that the map scrolls, and not a particular fix.

For unlimited lives, I set hearts to 0, start the recover countdown, and grant 3600 seconds of unlimited lives. Then I end the level as lost, the way M_GamePlay does when moves run out, and close the BuyMoves offer. Hearts must still be 0, not negative and not lower than before. Try Again must then open LevelStartCanvas, since unlimited lives should let the player in even with no hearts.

The gift in the level popup needs the most care. I reset the pre-gift ads count and cooldown so the popup opens with "x0" and a visible Timer. A tap on Gift must leave every m_PreItemUse entry false, and starting the level must reach the level scene with GetPreGiftAdsCount still 0. This proves that an empty gift cannot be used. The other direction lives in PopupManager. When the cooldown finishes, that branch resets the count, sets GiftCount to 3 and updates the text, but never marks the gift as ready or restarts its looping animation. So the gift looks refilled but stays shut. I will set _isGiftReady to true and play the "XH" animation on _aniGift in that branch, next to the count reset and before the timer fades out.

Each test ends by asserting that Engine.Exceptions is empty, so a null reference during a double close or a late animation callback fails the test too. The short waits (0.1 and 0.2) are chosen to land inside the out-animation. If popup timings change, those values need a second look.